When a sketch is a single flat wall, the generated ground grid does not sit under the wall. It ends up away from the wall's position and lowest height. The grid should lie centred under the wall, at its lowest point, so it lines up with the sketch.

In the grid factory, a bounding box that is flat in one horizontal direction (Width or Depth near zero while the other is positive) gets replaced with Box3D.Create(dim, dim, Height). That probably builds a box from dimensions alone, so the wall's original position is thrown away. The grid then gets generated around some default origin rather than under the wall, and its Z likely no longer matches the wall's lowest point. I would rather keep the existing box and widen it. I take its Center and add two points at center ± dim/2 in X and Y at MinZ. This keeps the square footprint but anchors it at the wall's centre and base.

For the test I build a wall along Y at x = 10, with y from 2 to 6 and z from 1 to 3. I check that the first grid line sits at X = 10, has its Y midpoint at 4, and has Z = 1. That pins down centring and height. It assumes index 0 is the centre line, which I still need to confirm against how GenerateGrid orders its lines.